The citizen search input still builds its request with the old "match everything" values for sex, civil status and alive status, which no longer line up with the reworked shared enums. It should keep searching across all sexes, civil statuses and living states, as before.

When the component searches, it posts a CittadinoAnagrafeFiltroSimpleDTO to /api/CittadiniAnagrafe/FiltroSimple. That request sets Sesso to FiltroSesso.ALL, and FiltroStatoCivile and InVita to their TUTTI members. The shared enums have been reshaped, and the "no restriction" value is now NonDefinito. The same rename shows up in the sibling input (which used FiltroSesso.TUTTI rather than ALL) and in two of the other places that use TipoSesso. So the intent stays the same, but these member names are out of date. I am mapping each field to NonDefinito rather than adding alias members back to the enums, because aliases would keep two names for one meaning.

Residenza stays as it is. It uses FiltroResidenza when HasFiltroResidenza is set and otherwise falls back to FiltroResidenza.ITALIA, unlike the sibling's TUTTI fallback. That difference looks deliberate, so I am not touching it. I still need to check that the API reads NonDefinito as "do not filter" in the way it read the old values, however the enum is serialized. A test should pin down that the posted body carries NonDefinito for all three fields, and ITALIA when no residence filter is set.